The colour distance component no longer builds against the current Grasshopper2 API. The metric enum member for CIEDE2000 has been renamed, and the maths distance routine takes Eto colours, not Grasshopper colours. The component should compile again and give the same CIEDE2000 distances as before.

Right now the component registers its Metric input with ColourMetric.DeltaE2000 as the default. In Process it passes the two Grasshopper colours a and b straight to Grasshopper2.Maths.Distance. After the API update, that enum member is called CieDeltaE2000 and Distance wants Eto colours. So both lines break, and the fix is mechanical. I rename the default and convert each input with ToEto() at the call site. I don't want to write my own distance maths or change what the input parameters hold. The inputs stay Grasshopper colours, so the Eto defaults set on them stay as they are. The distance itself is still worked out by the library.

The adjust component has the same Distance call against the unadjusted colour, and it needs the same rename and conversion. Anything that casts the metric enum by value, including the tests, should use the new member name. A test should pin down a known CIEDE2000 value. Black against white has no chroma, so the expected distance is 100, and a tolerance of a few decimals is enough to check it.